The test scene builds the hotbar's two slots with slot 1 created first. The game lays its hotbar out right to left, so the scene's child order does not match it. The scene should match that order, while the HotBar's slot list still runs slot 1, then slot 2.

Right now FarmScene makes the hotbar slots in the order 1, 2. Each Slot call parents a new object under the HotBar, so slot 1 becomes the first child and slot 2 the second. The same order feeds HotBarSlots and hotBar.HotBarSlots. The hotbar is meant to read right to left, so the child order is backwards. Anything that walks the HotBar's children, or any lookup that returns the first match by name, probably sees the slots in the wrong order.

I want two different orders, so I can't just reorder the range. I'll create the slots as 2, then 1, so the children read right to left. Then I reverse the result so the list still starts with slot 1. Each slot keeps its own index i and name, so only the sibling order changes. A short comment will explain the two reversals. A test should pin down that HotBarSlots[0] is "HotBar Slot 1". The full-hotbar case should also still fill the slots in list order.